The GroupCombo constructor is hard to read and maintain. Both branches of the IncludePopUpControl check repeat the same setup, covering component initialization, resource lookup for the popup and the list view, field assignment, and Loaded and PreviewKeyDown wiring. There is also an isFirstTime flag that is set to false but never read. I want the constructor to keep working exactly as it does today in both the popup and the inline mode, with the duplication and the dead flag gone. Then later edits to shared setup only have to be made once and cannot drift apart between the two modes.

Today the constructor branches on IncludePopUpControl, and each branch does the same things. It calls InitializeComponent, finds the "popUp" and "lvUsers" resources, assigns them to the popUp and lvUsers fields, and subscribes LvUsers_Loaded and LvUsers_PreviewKeyDown. Only a few steps actually differ. The popup mode sets the list view as the popup's Child, adds the popup to stkpnlMain, uses SystemColors.ControlColor as the background and hooks PopUp_Opened. The inline mode adds the list view directly to stkpnlMain, uses a white background and hooks IsVisibleChanged. Separately, the method that sets Source contains a check on isFirstTime whose only effect is to set the flag to false. Nothing else appears to depend on it, though I still want to search the project to confirm that.

My plan is to move the shared steps out of the branches. InitializeComponent and both FindResource calls, plus the field assignments, go before the if. The Loaded and PreviewKeyDown subscriptions go after it. The branches keep only what really differs. I considered splitting each mode into its own helper method, but that would leave the shared steps duplicated or scattered, so hoisting them is simpler. The order of operations inside each mode stays compatible. The fields are assigned before the branch uses lvUsers.Background. Subscribing Loaded after adding the control to the panel is fine, because Loaded fires later, once the control is in a visual tree. Then I drop the isFirstTime field and its no-op block.

A test should construct GroupCombo with true and with false. With true, it should check that stkpnlMain contains the Popup, that the list view is the popup's Child, and that the background is ControlColor. With false, it should check that stkpnlMain contains the ListView with a white background. In both modes, it should check that key handling through PreviewKeyDown still works and that setting the source still sets the DataContext.